Several of the Nera drive tests connect and disconnect the application by flattening `application.Menu` with fully qualified `System.Linq.Enumerable` calls and picking the item whose text is "Connect" or "Disconnect". This setup and teardown is copied into each test. It is noisy and hides what the tests actually check. Each test also keeps a `menu` local alive only so the `finally` block can disconnect. These tests should connect and disconnect by command name, like a user picking the menu entry, and their behaviour should stay exactly as it is.

In the IGBT-in-timeout test, the fan status test and the cabinet IGBT status test, the present code builds `menu` with `SelectMany(application.Menu, m => m.Items)` and passes `First(menu, i => i.Text == "Connect")` to `application.Run`. The `finally` block does the same with "Disconnect". The code only needs to say "run Connect" and "run Disconnect", but it walks the menu by hand each time. Because `menu` lives outside the `try`, the cleanup depends on that local too. The result is three copies of the same two-step lookup.

`application.Run` can probably already take the item's text, since this file is the only one that changes. I still need to check that such an overload exists and that it matches on `Text` across all menu groups, as the hand-written `SelectMany`/`First` does. I also need to know what it does when no item matches. `First` throws, and I want a missing command to fail the test just as loudly, not pass quietly. If two groups held an item with the same text, `First` would take the first one in menu order. The by-name lookup should resolve the same way, or at least these two names should be unique. Adding a test-local helper would be another option, but it would keep the duplication in the test layer, while a by-name call on the application states the intent directly.

The change is local to these three tests. Each test drops the `menu` local and calls `application.Run("Connect")` and `application.Run("Disconnect")`. Everything else stays as it is: the drive lookup through `ElementsProvider`, the `UnansweredStatusPort` wrapping, the added DPBS parameter, and the restoring of `drive.Reachable` and `device.ProtocolsManager` in `finally`. No new test is needed. The three existing tests should pass unchanged, which shows the by-name run connects and disconnects as before. The disconnect in `finally` still runs after the test has altered the drive or port. I should also check other tests for the same menu-walking pattern and tidy them the same way if they turn up.